When the ME driver fails and no firmware versions are available, the registry export stops early. The base and hardware values are written, but both ME firmware keys and the System Status key end up missing or empty. The export should still record the firmware versions as "Unknown" and still write the system status, such as the risk value.

Right now the registry writer passes VproData.MeDriver.FwVersions.OperationalFwVersion and .RecoveryFwVersion straight into WriteMeInfoToRegistry. When the driver has failed, FwVersions is null. The dereference throws, and the outer catch swallows it. Because the ME Firmware Information subkey is created before the argument is evaluated, that key exists but has no ME Version. Every key after the throw is skipped, including System Status. The existing test even asserts that broken behaviour, checking for a null ME Version and a missing System Status.

I want the smallest fix that keeps the remaining writes running. Switching the two accesses to null-conditional (FwVersions?.…) passes null into WriteMeInfoToRegistry. I'm relying on that method already writing "Unknown" for a null version, which the updated test expectation depends on. I should still confirm that against its body. I prefer this to a broader try/catch around each write, because the null case is expected and not exceptional. The test gets renamed and now asserts ME Version is "Unknown" and System Risk Value is 10 under System Status.